The MiniMapFollower script and several sibling scripts are written in an awkward style. Conditions are double-negated, transform is reached through a redundant base. prefix, and variables have meaningless names. This makes the code harder to read and maintain. It should be tidied up without changing any runtime behaviour.

In MiniMapFollower.Update the guard is written as !(ToFollow == null), which is a roundabout way to say ToFollow != null. The body reaches the transform as base.transform everywhere. Both forms work, but they read oddly. A plain != null comparison keeps Unity's overloaded null check, so destroyed targets are still skipped. Dropping base. changes nothing, since the class does not hide transform.

The body should stay exactly as it is. The camera keeps its own y, takes x from ToFollow.position and z from ToFollow.transform.position, and sets its euler angles to 90 pitch, the target's yaw and 0 roll. I am not touching that mixed position access, because this pass is meant to be purely cosmetic.

The same cleanup applies to the other scripts. LoaderRotater and LookAtCameraYonly lose base.transform. In TricksController, v3/xCube/yCube/zCube become startAngles and startAngleX/Y/Z, fwd becomes down, the unused distanc local goes away, and the tween lambda parameter gets a descriptive name.

A test should show that the minimap position and rotation are unchanged. It should also show that a null or destroyed target leaves the camera still.